Three helpers in the Util class return wrong answers. GetStringColorIndex skips to the first closing colour tag in the whole string, so a position inside a later colour tag jumps back to the end of an earlier one. GetSecondsByString(t1, t2) ignores t2 and measures from the current time. The mobile-number check also accepts a literal "|" in the prefix digits. Each should do what its inputs say, so chat text, timers and phone validation behave.

In GetStringColorIndex, once a "<color=" read is found at m, the code looks for "</color>" with content.IndexOf from index 0. With "ab<color=red>x</color>cd<color=blue>y</color>ef", asking from inside the first tag gives 21, which is right. Asking from inside the second tag, for example with dialogIndex 25, finds the first closing tag again and returns a position behind the one asked for. The cause is the search start. I'll pass m so the closing tag is looked up from the opening tag onward. The end_pos > 0 guard and the way the return value comes from end_pos stay the same, and the example comment is updated to say the closing tag is found after m. A test should check 3 → 21, 25 → 44, and that an index such as 5, which falls inside the first opening tag rather than at its start, comes back unchanged.

GetSecondsByString takes t1 and t2 but subtracts DateTime.Now.Ticks, so its result drifts with the clock and t2 is never used. I'll parse t2 with Convert.ToDateTime too and subtract that. The sign stays negative when t1 is earlier, and the int cast still truncates. Both strings are parsed with the current culture, so the test strings should be unambiguous ISO-style dates, checking 90 and -90.

In the phone regex, classes like [5|7] and [0|1|2|...] treat "|" as a literal. So "14|" plus eight digits is eleven characters and passes the length check. The fix is to write plain digit sets such as [57] and [012356789], keeping the same prefixes. The Singleline option and the length check of 11 stay.